The tree's context menu is unreliable. Opened from the keyboard, it does not act on the node it belongs to. On the root "Fichier Data", it offers rename, delete, duplicate, copy and cut, which make no sense there. Creating a folder can silently reuse an existing sub-folder's name. After the "name in use" warning during a rename, a corrected name is never applied. "Dupliquer" produces an empty node instead of a real copy. Menu actions should target the right node, the root should offer only Nouveau and Coller, and duplicates should carry their files and a matching set name.

Today each tree node subscribes to MouseRightButtonDown and MouseRightButtonUp. The down handler raises FirstSelection, and the first up handler to run stores its sender in Selected and lowers the flag. Because these routed events bubble through nested TVICalMen items, the flag is what stops a parent from overwriting the child that was actually clicked. Every context-menu action then works on Selected. A menu opened with the keyboard never goes through that path, so it acts on whatever node the mouse last touched. The root menu built for Arborescence is the same full menu as everywhere else.

I would rather record the node when the menu itself opens. Subscribing to the Opened event of every ContextMenu that CreateContextMenu builds, and taking PlacementTarget as TVICalMen, covers mouse and keyboard alike. It also makes the bubbling problem disappear, since the menu knows which element it was placed on. That lets me drop FirstSelection and both mouse handlers. I still need to confirm that Arborescence is itself a TVICalMen. If the root's PlacementTarget fails the cast, Selected becomes null, and Nouveau now reads Selected.PATH directly.

For the root, I add an optional racine parameter, passed as true only from the call that sets Arborescence.ContextMenu. It disables Renommer, Supprimer, Dupliquer, Copier and Couper, so only Nouveau and Coller stay usable. A default of false keeps every other caller unchanged.

Nouveau currently opens Ajout_Node with only base_Type, so nothing stops a name that already exists as a sub-folder. Ajout_Node already keeps a nameUsed list, but it is private. I make it public and fill it with the folder names under Selected.PATH, using Directory.GetDirectories and Path.GetFileName, so the dialog can refuse a duplicate. I should check how Ajout_Node compares names, for example with respect to case.

CheckRenameValue guards itself with EscapeRename, but it sets the flag only at the end. So a LostFocus that fires while the "name in use" MessageBox is up can re-enter and act a second time. And after OK, the flag is still set to true, so the user's corrected name is never checked. I set the flag at the start, and clear it only in the OK branch after tb.Focus(), so focus churn from that call is still ignored. The cancel path keeps the flag set as before.

Dupliquer currently calls XML_Data.CreateNewTVI, which makes a fresh, empty node. Instead I copy the whole directory to the first free " (n)" path with CopyDirectory. That helper still needs a look to confirm it copies files and sub-folders recursively. For CM and CMCorrection, I rewrite the Value attribute of DATA/Nom in Config.xml to the new folder name, so the copy does not show the original's name. Other types are copied untouched. A broken set probably carries its own FolderType, so this branch does not try to load a missing Config.xml, but I should confirm that.

Tests should pin down these cases:
- Right-clicking a nested node, and opening its menu with the keyboard, both target that node and not its parent.
- The root menu leaves only Nouveau and Coller enabled.
- Nouveau refuses an existing sub-folder name.
- A rename rejected once, then corrected after OK, is applied.
- A duplicated set contains all its files and a Config.xml whose Nom matches the new folder.